Fetching application profiles at startup is fragile. Settings.ApplicationProfile gets overwritten with the raw response before we know it parses as a profile array. A failed GDPR statement download aborts the whole profile load. Users are asked to pick a profile even when a default one is already set. The loading indicator can also stay on screen after the user cancels the profile picker. Startup should survive these cases cleanly.

Right now, when the profile request succeeds, the code stores Result into Settings.ApplicationProfile first and only then calls JArray.Parse. A malformed body therefore still replaces the saved profile. I'll parse first and store only after parsing succeeds. Inside the profile loop, the GDPR statement is fetched with LetsGetData.GetByteArray(AProfile.GDPRRaw) and saved through ISaveAndLoad. Any exception there, such as a network error or a bad URL, escapes and probably kills the rest of the profile handling. The statement is secondary, so I'll wrap the fetch and the save in a try/catch that ignores failures and lets the loop continue. A narrower catch is possible, but the failures from either call aren't well defined.

The selection prompt currently fires whenever ProfileNames.Count > 1. I'll add IsDefault == false to that condition so a default profile skips the picker. I need to check where IsDefault gets set earlier in the method. In the Cancel branch I'll call Loading.Hide() before setting StopApplication and returning, so cancelling cleanly dismisses the indicator. Tests should cover four things: a non-array response leaves ApplicationProfile unchanged, a throwing GDPR download still completes the profile load, multiple profiles with a default show no prompt, and Cancel sets StopApplication and hides the loading indicator.